Several hediff comps misbehave in edge cases. HC_SinnerTraits crashes when it is removed from an off-map pawn that has no faction, because it reads Faction.leader and Faction is null. IngestionOutcomeDoer_Remove takes the hediff straight out of the list, which skips removal hooks, so a hediff such as one with a contagion "left" hediff never applies its aftermath. Both cases should work, and tests should cover them.

HC_SinnerTraits.CompPostPostRemoved cuts the head of a pawn that is neither a colonist nor a colony slave and has no map, and it passes Pawn.Faction.leader as the instigator. Its comment admits it assumes Faction is non-null. A factionless off-map pawn therefore throws instead of dying. I'll use Faction?.leader so such a pawn is cut with no instigator, and I'll update the comment. The follow-up Kill, which guarantees death, stays as it is. In IngestionOutcomeDoer_Remove the matching instance is dropped with hediffSet.hediffs.Remove, which bypasses the comps' post-removal logic. Calling pawn.health.RemoveHediff instead runs PostRemoved. A comp like HCP_Contagion can then leave its leftHediff behind, and sinner removal still fires. I'll do that rather than invoke comp hooks by hand.

For tests: I'll take an unspawned pawn, clear its faction, add and remove the sinner hediff, and assert it is dead. I'll build a HediffWithComps def carrying HCP_Contagion whose leftHediff is flu, remove it through the ingestion doer, and assert flu is now present. While I'm here, I'll also check that an unspawned pawn carrying the revenge hediff can be killed, and that the revenge message count stays at two.